The issue-area job tests set the system time zone to UTC by hand inside the issue-search arrangement, reaching into and mutating the faked application feature state. That arrangement should rely on the shared test factory setup, so each test class stops repeating or overriding that detail.

Right now ArrangeIssueSearch awaits the faked IParametersRepository's GetApplicationFeatureState and writes SystemTimeZoneName = "UTC" onto the returned object. It then fakes hours of operation with a workday of "00:00" to "23:59", no non-working days and no holidays, and returns empty special function labels. The time-zone write depends on the fake handing back one shared object, and it duplicates what the factory probably already sets. The factories are being reorganised too: SignInApiV2Factory now derives from InDevelopmentApiV2Factory instead of setting FEATURE_INDEV itself. So shared setup belongs in the factories, not in each test.

I'm dropping only the time-zone line and keeping the hours-of-operation, holiday and label fakes, which are specific to this search. I still need to check that LicensedApiV2Factory, or whatever it builds on, actually gives a UTC feature state. If it doesn't, the time-of-day logic could shift results by the host's offset. The issue-search tests should still find the arranged issue for the admin on a machine whose local zone is not UTC.